When a package is loaded, every item read for an effect host (photo albums, shapes, bitmaps and the fourth- and fifth-group entries) ends up in one combined list. The writer keeps two kinds apart: animators go inside the host's Animators element, and deferred items sit directly in the host element. After loading, nothing tells them apart, so a saved-and-reloaded host does not match what was saved. Loading should put each item back into the same role it had when written, with its original order kept.

Right now the reader collects the host's children through GetHostChildren, which merges the direct children with the children of the Animators element into one flat sequence. Each of the five item branches then adds whatever it reads to result.GaDEgmVhD, a field whose purpose is unclear from its name. So the split the writer made is lost: an animator and a deferred item look the same after loading.

I could stop flattening and walk the Animators element and the host element in two separate loops. But that means writing all five type branches twice, or pulling them into a shared helper with a target-list parameter. It is simpler to keep the single loop and let the node say where it came from. A child read from inside the Animators element has that element as its ParentNode, and a child sitting straight in the host has the host as its parent. So a small helper that checks child.ParentNode.Name against AttributeNames.Animators can pick host.Animators or host.DeferredItems. Each branch then adds through that helper. I also need to update the GetHostChildren summary so it no longer says animator items are read as the host's own.

This relies on the host type having both lists, typed so that every item kind can be added to them. I still need to check that on EffectHostBase, along with any code that reads the old combined list. A test should load a host that has items both inside Animators and directly in the host element, mixing several item kinds. It should check that each item lands in the right list, in document order, and that a host with no Animators element puts everything into the deferred list.